The registry path for a virtual printer is assembled by hand in several places: the printer lookup, the driver installer's private helper, and the tests. Any of these copies could drift from the others. There should be one shared definition, used by the driver, the lookup and the tests.

Today GetPrinterOutputPath concatenates SmartPrintersKey, a backslash and the printer name inline. The driver code has its own private PrinterKey helper that builds the same string, and it uses it for install, rename and delete. The test helpers spell it out again with string concatenation. If the layout of the key ever changes, or someone forgets the separator in one spot, the driver would write where the reader does not look. I'm adding a public static method beside SmartPrintersKey in RegistryExtensions that returns the per-printer subkey path. That class already owns the constant and OutputPathValue, and both the driver and the tests reference it.

Once that exists, the driver's private PrinterKey becomes redundant. I'll delete it and switch every call to the shared method: the create on install, the open/create/delete pair on rename, and the open and delete on uninstall. The test helper RegisterPrinter and the test that deletes "tp2" should use it too, so the tests follow whatever production does. Behaviour doesn't change. The existing test that registers two printers, deletes one key and expects only "tp1" from LoadPrinters already checks that the test helper and the reader agree on the path.